On the user profile form, the anti-forgery token is never written into the page. The form has to post with a valid token so that SetUserProfile can check the request. The new-state text box also has to show the intended current value rather than whatever the model binding supplies.

Inside the Ajax.BeginForm block for "userprofile", the view calls Html.AntiForgeryToken() as a bare statement. That helper returns the hidden input markup and does not write it to the page, so the result is thrown away and the form posts with no token field. The fix is to pass the return value to Write, the same way every other helper in this generated view emits markup. It must stay inside the using block so the input lands within the form element. A test should render the view, or submit the form, and check that a __RequestVerificationToken input appears inside the form.

The NewState field currently uses Html.TextBoxFor(model => model.NewState), which takes its value from the model or from ModelState. I want it to show stateValue instead. So I switch to Html.TextBox("NewState", stateValue, ...) and keep the same name, so binding on post does not change. I keep the existing html attributes, including "form-control mandatory".

There is a caveat. With the non-generic TextBox, a ModelState entry for "NewState" still takes precedence over the explicit value, for example after a failed post. How stateValue is computed also still needs a look. A test should check that the box renders with stateValue on a first load.